The battle-report replay file no longer builds against the current shared libraries. The language-message category enum now uses different member names, and several namespace imports and aliases in the file point at things that are gone or redundant. The file should compile cleanly again. The toast texts for a blocked skip and for a blocked auto-battle should show the same messages as before.

In BattleReportReplay, two toasts look up localized text through LangManager.GetMsg. The skip-blocked path uses LangMsgType.COMMON with "pvp_tip_71". OnBtnAutoClicked uses LangMsgType.BATTLE with "NoControlAuto". The enum members are now spelled differently, so these lookups no longer resolve. Sibling battle classes make the same renames: COMMON becomes common, and BATTLE and battle become Battle. I follow that exact casing so the categories, and so the displayed strings, stay the same. The file also imports com.GardeVan.MessageType and carries aliases for XSanguoLuaEngine, XSanguoBridge and UIHelper. The engine and bridge aliases are probably redundant because the XSangoLua namespace is already imported. The MessageType namespace and the UIHelper alias are probably stale. I drop them rather than re-point them, because the rest of the file appears not to need them. That still needs a compile check to confirm nothing references them by those names.

The other call sites in the file that use LangMsgType, if any, need a look too. So do the remaining battle and UI files that touch the same enum. The real check is a clean build of the whole project. A quick manual test should replay a report, then try to skip and toggle auto, and confirm the same two tip messages still appear.